When an agent resolves an "hp:" paragraph reference copied from the layout view, most of the answer is empty. The fields list, para, paragraph, object, verified and hancomPageCount come back null or blank even when the saved analysis record holds that information. Agents then cannot go from a copied reference to the right paragraph, picture or page count. The lookup should read the record's actual field names so that these values are filled in again.

The resolver loads the stored record with LayoutParagraphReference.Load. It then indexes the JsonObject by "paragraph", "list", "para", "object", "verified" and "hancomPageCount". The record probably stores these under different keys. The names I plan to read are "paragraphKey", "cardMirror", "cardCell", "picture", "analysis" and "hancomRenderedPages". Every missing key gives null, and the casts like (int?) and (bool?) pass the null through without complaint. The paragraph string falls back to "" through its null-coalescing default. So the failure is silent: the response is well-formed but empty.

I will keep the outward property names (list, para, paragraph, object, verified, hancomPageCount) unchanged. Agents and the note text depend on them; the note tells agents to pass tableIndex and cellIndex to set_cell_text and get_cell_lines, and to find list and para in get_document_layout by looking at this page. Only the lookup keys move. Renaming the output fields to match the stored keys would break callers for no benefit. "analysis" is cast to bool? for verified. I still need to check that it is really a boolean in the record. If it is an object, the explicit conversion will probably throw rather than give null.

The same key mismatch sits in LayoutParagraphReference. When several files match, it narrows by the line number against the stored "para", and that lookup has to read "cardCell" too. Otherwise disambiguation never matches. The Number parser for parts like "t3" reads only the paragraph string, so it starts working once paragraphKey is read. A test should save a record with the real keys, resolve its reference, and check that list, para, paragraph, object, verified and hancomPageCount come back non-null. It should also check that a line suffix picks one file out of several.